Several local variables in the vehicle code have meaningless or misleading names, such as outsideDistance next to outsideDistance2, coefficient1/coefficient2, value2, num, and an angle called angularSpeed. They make the math hard to follow and invite mistakes, like mixing up which side a value belongs to. I want descriptive names that say what each value is, with behaviour left exactly as it is.

In this method the effective left edge comes from outsideDistance and the effective right edge from outsideDistance2. The comments explain them as mirror images: the left value is the road side width clamped at minus 1.5 half widths, plus a half width. The right value is the road side width clamped at 1.5 half widths, minus a half width. The numbered suffix hides that symmetry, and it makes it easy to pair the wrong value with _leftPosition or _rightPosition. Renaming them to leftOutsideDistance and rightOutsideDistance makes each assignment readable against its comment. I'm doing a pure rename, not pulling the two formulas into a shared helper, because the clamp directions and signs differ. A helper would add parameters that obscure this more than it saves.

The same cleanup goes to the sibling files. angularSpeed becomes angle, since it is the Asin of a cross magnitude. coefficient1/2 become trendCancelCoefficient and wallCancelCoefficient. value2/num become clampedValue. gravityForceIneVelocity becomes gravityVelocityStep. None of these touch expressions or call order, so UpdatePosition still runs afterward. Existing tests should pass unchanged. A test worth keeping pins the comment examples: half width 1, road side −3 gives −0.5, and road side 3 gives 0.5.